The level 11 tests in this file have fallen behind the level. The level now has a third hole at (8, 0.7). The test that checks whether archers stand closer on lane 2.5 plays with no defence at all, so the level can be lost before the fourth wave, the ten archers, ever arrives. The test should get to that wave and still check where the archers stand.

Right now ArchersStandCloserOnLane25 plays the intro and waits 40.5 seconds with nothing placed. It then looks for an archer at y 2.5, retrying up to four runs because the wave picks its lanes at random. With an empty board, the earlier waves probably breach often enough to end the level first, and then no archers spawn. Other tests treat three breaches as a loss, and the enemy wizard now walks the bottom lane to its new hole.

I'll defend the two bottom lanes. I place an Alpha3 unit at (1, 0.7) and an Alpha2 at (1, 1.3), wait 5.1 seconds, and add another Alpha2 at (2, 0.7). The remaining wait is 35.4 seconds, so the total is still 40.5 and the fourth wave still comes at the same moment. These units sit at x 1 and 2, far from the hole at x 8, so they shouldn't drop. I keep the retry loop and the y 2.5 assertion as they are, and I update the hole comment in the holes test to list all three holes.